The rates form for service-dependent tiers behaves incorrectly in three places. Clearing the percentage field gets treated as a numeric value rather than as no value, so the dirty tracking is wrong. A "To" charge of zero is rejected only when it appears in one exact text format, so other spellings of zero get through. When tiers are re-chained, the wrong column of the current tier gets adjusted. Tier ranges should stay contiguous and validation should be reliable.

In the percentage change handler, beforeModification is a plain decimal taken from ConvertStringToDecimal(ltgPercentage.TextBoxText), while afterModification is a nullable decimal that starts as null. An empty box therefore becomes a number before the comparison, and what it converts to depends on ConvertStringToDecimal, which I still need to check. Either way, an empty box cannot compare as null, so the dirty check can go wrong. I'll make beforeModification nullable and set it to null when the trimmed text is empty. That way both sides represent "no value" the same way and are compared numerically, which is what the comment already intends.

The zero check for ltgServiceChargeTo compares the trimmed text to the literal "0.00000". Input such as "0", "0.0", or a different number of decimal places slips past the MinFieldValueReq message. Comparing ConvertStringToDecimal of the text against 0M fixes this regardless of formatting. In the tier loop, when a tier's ServiceChargeFrom is greater than the previous tier's ServiceChargeto, the code currently overwrites the current tier's ServiceChargeto with the previous tier's ServiceChargeFrom. That looks like swapped column names. The intent is to close the gap by setting the current tier's ServiceChargeFrom to the previous tier's ServiceChargeto. Tests should cover three things: an empty percentage not marking the form dirty wrongly, "0" and "0.0" both being rejected as a To charge, and a gapped tier getting its From pulled down to the previous To.